The expression parser wrongly treats a parenthesized operand as a type cast when the closing parenthesis is followed by a comma, another closing parenthesis or a semicolon. This happens with function arguments such as f((a), b) or nested groupings such as ((x)). Such parentheses should be read as plain grouping so that these expressions evaluate correctly.

After matching ')', the code skips spaces and looks at the next character. It sets isCast to false only when that character is a member dot, an index bracket, one of the listed operators, ':', '=', or Settings.BeginEndExpressionChar. Any other character leaves isCast true. So ',' in an argument list, ')' closing an outer group and ';' ending a statement all count as cast contexts. That is wrong, because a cast always needs an operand after it, and none of these characters can begin one. I add the three characters to the same negated OR chain rather than reworking the check into a list of characters that can start an operand. Keeping the existing exclusion approach is smaller and keeps every case that works today unchanged. The comment above the check needs updating to name the new characters.

Tests should cover f((a), b), ((a)), and (a); evaluating as grouping. They should also confirm that a real cast like (int)x is still detected. The case where only spaces follow ')' should still leave isCast true.